Several local names in the TabPageEx class say little or mislead a reader. The print offset field is called checkPrint, though it holds the index of the next character to print. The column calculation stores a line's start index in a variable named col. The filter loop uses i for a key/value pair, and the encoding reader is called myStream. A few methods also assign to a temporary only to return it on the next line. I want these spots to read clearly, with behaviour unchanged, so the printing, caret-position and file-loading code is easier to maintain.

The printing logic keeps its place in a field named checkPrint. The begin-print handler resets it to zero. The print-page handler passes it to rtbEditor.Print and stores the result, which is the index of the first character that did not fit. It then sets HasMorePages while that index is below TextLength. The name suggests a flag or a check, but the value is really the character index the next page starts from. I plan to call it printCharFrom. It is private, so I expect the only users to be the declaration and these two handlers. I'll still search the class for any other reference before renaming.

The column method has a similar problem. It calls GetFirstCharIndexFromLine for the current line and puts the result in a variable named col. Then it subtracts that from SelectionStart and adds one to get the column. A variable called col that holds a line's starting index invites an off-by-one misreading. Naming it lineStart makes the arithmetic read the same as the comment's example. The line-number method stores the zero-based line in a temporary and returns it plus one, so I can return the expression directly.

In the filter builder, the loop variable i is a KeyValuePair from supportedTypes, not an index. Calling it type matches what each entry describes: an extension key and a description value. The method also assigns the trimmed string back to filter and then returns it, so I'll return the Substring result directly. The existing comment already notes that supportedTypes must never be empty, because Substring with a length of -1 would throw. Nothing here touches that assumption, so the behaviour stays exactly as it is.

In the file-loading path, the StreamReader is named myStream, even though it is a reader opened with byte-order-mark detection. I'll rename it to reader. I'll keep the using block, the read-to-end loop that runs before CurrentEncoding is read, and the close-on-failure behaviour exactly as they are. After the encoding is settled, the code builds a FileInfo only to take its Name for the tab text. Inlining that into one expression gives the same result.

I considered going further, for example using a StringBuilder or string.Join in the filter builder, or changing how the encoding is detected. Both would alter structure or behaviour, and I want a pure readability pass with no semantic risk, so I'm leaving them. The comments around these spots already explain the intent. They will stay accurate after the renames, because they refer to concepts rather than to the old names.

A test should pin down behaviour, not names. A document longer than one page should print across several pages, and a second print or preview run should start again from the first character. The column for a caret partway into a later line should equal SelectionStart minus that line's first index, plus one. The filter string should still produce entries like "Text Document (*.txt)|*.txt" with no trailing separator. Opening a UTF-16 and a UTF-8 file should set the tab text to the file name and record the detected encoding as before.